Some local variable names in the port forwarding view model say nothing about what the variables hold. The string returned by the external validation handler is called a "validator", and the manual-entry template item is called a "property". Rename them to match their contents so the validation and template-population code reads clearly. Behaviour must not change.

In the property validation method, the call to ValidatePropertyHandler returns a String that is stored in lValidator. That value is an error message, or null/empty when the property is fine. It is not a validator, so the name suggests the wrong thing. Likewise, the template list ends with a DisplayNameValueItemViewModel<PortForwardingRuleTemplate> that carries Localizable.SpecifyManually and a null Value, and the variable holding it is called lProperty. The comment above it already calls it the manual entry. I'll rename the first to lValidationMessage and the second to lManualEntry, and keep the l prefix used for locals in this file.

This is a pure rename, so the logic stays exactly as it is. The handler still runs for every property name and its non-empty result is still returned. The manual entry is still added last with a null Value, which UpdateDependentProperties treats as a custom rule. Both variables are local to one method, so nothing else refers to them. The same kind of unclear-name cleanup is going on in the other view models. No new tests are needed; the existing validation and template tests should simply keep passing.